The test files label their sections and header comments with job codes such as J1, J6, J11, J12 and J21. Someone reading the tests cannot tell what these codes mean, because nothing in the test sources explains them. Each section already names its topic in plain words, so the codes add only noise. The codes should come out of the section banners, the file header comments and the per-test comments, so that each label reads only as its topic. This should be applied the same way across the data, meta and grid test files. No test behaviour should change.

In the data tests, each section opens with a dashed banner comment that pairs a job code with a topic. Examples are "J6 tutorials", "J1 card ids", "J4 power-ups", "J11 XP", "J2 score goals", "J5 smart messages", "J12 objectives", "J21 unlocks", "J7 shop" and "J17 colour profile". The header comment at the top of the file repeats the same codes in parentheses next to each job. The meta tests follow the same pattern. Their header lists "jobs J1, J8, J9, J11, J12, J15, J21", and one banner reads "J1 + J15: an unfinished grid". The grid tests put codes at the start of per-test comments, for example "J2: a level copied…" and "J3 Pattern brick".

The codes mean nothing without an outside key, and nothing in these test sources supplies one. The plain-word topic beside each code already says what the section covers. They are also not fully consistent. In the grid tests the last-colour mode comment is tagged J4, which the data tests use for power-ups, and J2 stands for both "core loop" and "score goals". That kind of drift is a reason to drop them rather than maintain a mapping.

I considered two alternatives. One is to add a legend that explains the codes. The other is to replace them with something else. Either would keep a second naming system that has to stay in sync with the first, and the topic words alone are enough to find a section. So I strip the codes and keep every topic word as it is. The header of the data tests keeps its job list without the parenthesised codes. The meta header drops its trailing "(jobs …)" clause. The combined "J1 + J15" banner becomes just "an unfinished grid".

A few edge cases need care. Where a per-test comment starts with a code such as "J2:", "J2" or "J3:", removing the prefix leaves a lowercase start, so I capitalise the first word ("A level copied…", "An ice generator…", "Draw rule per cell…", "Grey cells…"). The comment bodies keep their existing references, such as GameContext.SetCurrentLevelModel, GameManager.BreakPatternRoutine and "Init 1413". Those name real code and are unrelated to the job codes. The dashed banners keep their width prefix, so the sections still line up visually. Some banners now repeat a topic within a file; "XP" appears twice in the meta tests. That is acceptable, since the two sections still sit in different places.

The same sweep has to cover every test file that uses the codes, not just the data tests. That includes the meta and grid tests, and probably any other test file that uses the J-prefix convention. I will search the test sources for the pattern of J followed by digits to catch stragglers. I will make sure not to touch identifiers or string data that merely happen to contain such a sequence.

No test needs writing or changing, because only comments change and no test name, assertion or fixture depends on them. The check is that the test project builds and the suite gives the same results as before. A final search should also find no job codes left in comments.